Under Mono, clicking or dragging on a slider's knob or grid area moves the value to the wrong place. The press and drag positions seem to be taken relative to the child part under the pointer, not the slider. Dragging should track the pointer as it does on Windows.

Class_MouseDown and Class_MouseMove read e.X and e.Y as if they were in the slider's own client coordinates. Per the comment being added, under Mono the slider gets the mouse events of its disabled knob and gridBox, but with coordinates relative to those children. Any position math in these handlers is then offset by the child's location. The meter control's handlers have the same problem and get the same fix.

I could translate the coordinates by the sender's Location, but the sender may not say which child the event came from, and nesting would make that fragile. Instead I rebuild the MouseEventArgs at the top of each handler from PointToClient(MousePosition), keeping Button, Clicks and Delta. That works whichever child raised the event, and it gives the same values on Windows, where e is already in slider coordinates. MousePosition is read when the handler runs, so it may lag the event slightly. That is acceptable for dragging. A test should press over the knob and check that the value matches the pointer's spot on the slider.